The generated message classes disagree about what type a field id is. Lookups such as getFieldDef take a plain integer field id and compare it against integer literals, yet every field definition they build, and every entry getAllFields returns, carries the id as an unsigned value. This split makes the message classes awkward to keep consistent with the field definition type, and it means ids get converted between signed and unsigned at every boundary. Field ids should be plain signed integers everywhere a field definition is built, so definitions, lookups and id constants all use one type.

Right now getFieldDef buckets the incoming fieldId by fieldId % 10, checks it against an integer literal such as 14305770 or 642557, and on a match builds a new Fdef with the field name, its XmlManagedMsg.PrimitiveType, the same id written with a u suffix, and two boolean flags. getAllFields builds the same nine definitions (bucket, password, serviceHost, port, cloudType, proxyAddress, username, mediaAgent, credentials) in one array, each id again written as an unsigned literal. So the id is typed as int while it is being looked up and as uint when it is stored in the definition.

The cause is that the Fdef constructor has probably been taking its id as uint, while everything around it treats ids as int. I want the field definition to hold a signed id so that the value a caller passes to getFieldDef and the id on the returned Fdef are the same type. Once that parameter is int, the u-suffixed literals stop compiling, because C# has no implicit conversion from uint to int. Every place that builds an Fdef has to pass a signed value instead.

I could keep the unsigned parameter and cast at the lookup side, or wrap each literal in an (int) cast. Both keep the two types alive and just move the conversion around. The cleaner fix is to drop the u suffix so each literal is an ordinary int, matching the literal already used in the if comparison right above it. The numbers themselves do not change. Every id here is positive and well below int.MaxValue, the largest being 15937921, so nothing wraps or changes meaning. The name, the primitive type and the two boolean flags stay exactly as they are.

On edge cases: an unknown id still falls through the switch and returns null. A negative fieldId gives a zero or negative remainder from % 10, so no id check matches and it returns null too, which is the same behaviour as today. The ids in getFieldDef and getAllFields need to stay identical to each other. I am only editing the literal suffix, so that pairing holds, but I will still check each one by eye.

This is not confined to one class. Other message classes follow the same generated pattern with u-suffixed ids, for example the one that also defines deduplicationDBLocation, name and useDeduplication. Some hand-written classes instead pass (uint) casts on named constants such as AccessId or BucketId, or on raw literals inside nested switches. All of these need the suffix or cast dropped. The Fdef constructor's signature must change to match, and any code that reads an Fdef id and expects uint still needs a look. If the generator emits this code, its template probably needs the same edit so regenerated classes do not bring the suffix back.

A test should call getFieldDef with every known id and check that the returned Fdef has the expected name, primitive type and flags. It should also check that the Fdef's id equals the requested int id with no conversion. A second test should take each entry from getAllFields and look it up by its id through getFieldDef, confirming the round trip gives a matching definition. It should also confirm that an id not in the table, including a negative one, returns null.